Several nested function classes inside the client's `Messages` helpers have names that no longer line up with the names the rest of the client code uses for them. Some of these classes are declared `partial`, so a mismatched name leaves their parts unjoined. The Updates decoders also call a bare `Updates.decode`, which may not bind to the scheme's `Updates` type in this scope. The client should build cleanly with consistent class names across files. Decoding and error mapping must behave exactly as they do now: Updates and Bool replies decode the same way, and request errors come through unchanged.

Inside `Messages` there is a run of small sealed classes deriving from `FSharpFunc`. They are reply decoders from `ArraySegment<byte>` to either `MtProto.Api.Scheme.Common.Updates` or `Bool`, and error mappers from `RequestError` to `RequestError`. Each has an internal parameterless constructor and one `Invoke` override. Today they carry descriptive names such as `UpdatesReqDecoder`, `GetOnlinesErrorMapper`, `EditChatAboutDecoder`, `EditChatDefaultBannedRightsReqDecoder` and `GetEmojiKeywordsDifferenceErrorMapper`. The Updates decoders return `Updates.decode(msg)` with the type name unqualified.

There are two problems. First, the names are out of step with the rest of the project. `UpdatesReqDecoder` is declared `partial`, and partial parts only merge if every part uses the same class name. Under its current name this part most likely stands alone, apart from its other half. I still need to check where the companion part lives and what it is called, but the names the rest of the code is being aligned to are `bmf`, `bmi`, `bmr`, `bkb`, `bke`, `bkh` and so on through `blf`, plus names like `GetStickerSetRawReq`, `InstallStickerSetReq`, `UninstallStickerSetRawReq`, `StartBotReq`, `StartBotRawReq`, `ReorderPinnedDialogsParser` and `ReorderPinnedDialogsRawParser`. Second, a bare `Updates` inside this nested scope can probably bind to something other than the scheme type, such as a member or type of the same name nearer in scope. A sibling file also calls `Stickers.decode` unqualified, in what looks like the same situation.

I could instead keep the names here and update every reference elsewhere. That would mean touching many more files, and it would still leave the partial halves split if the other part keeps its name. Renaming in this file is the smaller, self-contained fix. I will rename each class together with its constructor, since a C# constructor must match its class name or it won't compile. Writing `MtProto.Api.Scheme.Common.Updates.decode(msg)` in full removes any doubt about binding, and it matches the fully qualified return type already on these `Invoke` signatures. A `using` alias would also work, but it would change how every other `Updates` in the file resolves, which is more than this needs.

Some points need care. The `[Serializable]` attributes, the `internal sealed` modifiers and the base types all stay as they are. The Bool decoders must stay Bool-returning, and the Updates decoders must keep returning Updates; the doc comments call out that difference between chat-description edits and default-rights changes. I am only renaming the error mappers, not touching their bodies, so whatever their `Invoke` returns today stays the same. The first one documents that errors pass through unchanged. Several of the new names suggest other requests, such as sticker sets, pinned dialogs or bots. Before finishing, I should check that no new name collides with a class of the same name already declared elsewhere in `Messages`, because with `partial` or nested types that could silently merge or clash. A couple of doc comments still refer to the old decoder names, so I should reread them.

Other code also needs a look. Request builders that construct these classes directly would have to use the new names. Those that pass inline `FSharpFunc<...>.FromConverter(...)` lambdas, as the emoji URL and URL auth builders do, probably don't reference these classes at all. I need to search the project for the old names so nothing dangles.

A test should pin down behaviour, not names. Feeding a serialized Updates reply through each Updates decoder should give the same value as calling `MtProto.Api.Scheme.Common.Updates.decode` directly. The Bool decoders should keep decoding Bool replies. Each error mapper should return the `RequestError` it receives unchanged, at least where identity is documented. A plain build of the whole client also matters, since the failure here is mostly a compile-time one.